Some of the code in this class carries explicit casts that the compiler does not need. These include float casts in the orthographic bounds calculation and in the red board-outline debug lines. They add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads more simply, with exactly the same numeric results: the same camera rectangle and the same debug outline. Similar redundant casts elsewhere in the project should get the same treatment.

OrthographicBounds computes the aspect ratio by casting both Screen.width and Screen.height to float before dividing. Only one float operand is needed: once the left side is float, C# promotes the int divisor to float and the result matches bit for bit. I keep the cast on the numerator. Dropping both would turn this into integer division and break the aspect ratio, which is the one trap in this cleanup. The four red Debug.DrawLine calls that outline the board multiply a Vector2 by (float)sizeBoard. Vector2's multiply operator takes a float, and an int or float sizeBoard converts to that float implicitly. So the cast adds nothing, and the corners stay at ±sizeBoard. I leave the green grid lines and the DrawRect calls as they are.

In the Photon controller, the call to CreateFood casts pos to Vector2. pos is probably a Vector3, or already a Vector2, and Unity supplies an implicit conversion to Vector2. So the explicit cast is probably redundant there too, as long as CreateFood has no overload that would be picked differently without it. That overload question still needs a look. Nothing here should change runtime behaviour, so no new test is needed. A quick check that the camera bounds rectangle and the board outline draw the same as before is enough.